The wording for a call's kind (missed, incoming, outgoing) and the "m:ss" duration text are built separately in the clients page call list and in the calls page. The two can drift apart. Both pages should show these values from one shared definition so they always read the same.

In ClientsPageViewModel the call history is mapped to CallLine items with two inline expressions. One is a nested ternary giving "Пропущенный", "Входящий" or "Исходящий". The other formats DurationSeconds as minutes and zero-padded seconds, or an empty string when it is zero or less. CallsPageViewModel builds CallRow with exactly the same two expressions. That duplication is the problem: changing the wording in one place would silently leave the other page stale.

CallRow already owns the display logic for a call (its Glyph property), so I'll put static KindOf and DurationOf helpers there, taking a PhoneCall. Both view models will call them. Static helpers fit better than instance members because CallLine is a different type and has no CallRow instance to read from. In CallsPageViewModel the CallDirection reference goes away, so its Entities using probably becomes unneeded and can be dropped. A test should pin down that missed wins over direction, and that 0 seconds gives an empty string while 65 gives "1:05".